The mod service file defines a second, internal static class whose only job is to turn a backend Playset into general metadata that is marked as synced. Only this service uses it, yet it sits in the namespace as a reusable extension, and it calls the mapper through a partly qualified static path. The helper should become a private part of the service, with behaviour unchanged, so the service's API surface stays small and easy to read.

Today, when the sync loop finds no cached playset for a backend set, it calls set.ToPlaysetGeneralMetadataSynced(). That is an extension method on a separate internal class, PlaysetSyncExtensions, declared after the service class in the same file. It calls Mapper.PlaysetMapper.ToPlaysetGeneralMetadata(playset). Then it stamps Updated and PlaysetModsLatestUpdated from the playset, sets UpdatedSyncedWithBackend to DateTime.UtcNow, and probably also handles the rest of the synced marking, such as keying by id. Being an internal extension means any code in the assembly can pick it up, though only this service needs it. I'll move the method into the service class as a private static method, ToSyncedGeneralMetaData(Playset), and drop the extra class.

For the mapper call, I'll use the ToPlaysetGeneralMetadata extension form. That needs a using for PRILALIO.SDK.Internal.Mapper, and I'm also adding PRILALIO.SDK.Internal.Util. I still need to confirm that PlaysetMapper really exposes ToPlaysetGeneralMetadata as an extension method; otherwise the call won't compile. The one call site in the sync path changes to the new private name. I should also search the project for other callers of ToPlaysetGeneralMetadataSynced, since the old method was internal. A test should pin down that a newly created cached playset still carries Updated, PlaysetModsLatestUpdated and a fresh UpdatedSyncedWithBackend taken from the backend set.